CGame no longer compiles. Members it uses on other types now carry different names, including the string cache's index field, the CGameSys initialization-phase enum and value, the dev-mode activity check and the localizer readiness flag. ResetInput, GetCurrentSaveFile and OnApplicationQuit must point at the current names and keep exactly their present behavior. That includes the quick save to WT_Current.Sav on quit.

Right now ResetInput resets the cache index by setting StringCache.LastIndex to -1. GetCurrentSaveFile returns recentSavePaths[0] under two conditions. First, the telemetry store is missing, or the "InWT" flag is set, or CGameSys.m_Initializing equals CGameSys.InitPhase.Running. Second, that path exists on disk. OnApplicationQuit saves WT_Current.Sav when dev mode is inactive or the localizer is ready, plus its other flag checks. The trouble is that the referenced members were renamed on their declaring types. The same sweep renamed CGameSys.SpawnPrefab to cmc and GetUserPath to clc in other callers. So these old references probably no longer resolve.

I'll point the references at the current names: StringCache.fhx, CGameSys.c.dnh, m_pDevMode.cjv() and Localizer.hyh. What the new names mean is unclear from here. I'm relying on them being the same members and still need to check their declarations. I could add forwarding properties under the old names instead. I'm not doing that, because it would leave two names for one member, and the other callers are already being moved to the new names. The logic must stay untouched: the same -1 sentinel, the same operator precedence and the same default false arguments to GetBool. A test should at least build the project. It should also confirm that GetCurrentSaveFile still returns the recent path during the running init phase. Finally, it should confirm that quitting outside dev mode still writes WT_Current.Sav when nothing is loaded.